The story test methods carry job-number prefixes such as Job22_, Job23_, Job24_, Job25_, Job30_ and Job32_. These numbers refer to an internal work breakdown, not to anything in the game, so they mean nothing to someone reading test output or the test list. They also make the names longer and suggest an ordering that isn't there. The tests should be named only for the behaviour they check. Each behaviour description stays as it is, so results read cleanly and stay meaningful.

Each xUnit Fact in StoryTests sits under a "one test per job" comment and starts with a JobNN_ prefix, then describes its behaviour. Examples are Job22_DialogueShowsSpeakersAndSubtitlesAndBranchesOnTheChosenChoice and Job32_LoadingTipsCrossFadeTheHerosTips. The numbers have gaps, and nothing in the test bodies uses them. They only label the methods. Test runners show the method name, so the job numbers are noise in every report.

The plan is a pure rename: drop the prefix and keep the rest of each name exactly as it is. The behaviour parts are already unique within the class, so removing the prefix causes no name clashes. I could instead move the numbers into an xUnit Trait or DisplayName. That would keep the tie to the work breakdown in the metadata. But the aim is to get rid of that coupling, not hide it, so plain names are simpler. The bodies of the tests, including the UseDialogues calls, StartStory and GameHost.Boot, stay exactly the same, so what is tested does not change.

Other places probably still point at these names: CI filters, scripts that pick tests by fully qualified name, docs, and other test classes that use the same Job prefix convention. Those other files need a look and should get the same treatment so the convention is gone everywhere. The "one test per job" comment may also need rewording. No new test is needed. What matters is that the suite still finds and runs all six tests under their new names with the same results.